The border-detection test pins the left and right page edges to exact pixel values taken from the current smoothing behaviour (17 and 173). Any reasonable tweak to the detector breaks it. The test should accept any result that lands near the true page edges.

The test builds a synthetic scan with a page covering columns 20 to 169 and checks the result of `GetBorder`. Top and bottom are exact at 30 and 209. Left and right are pinned to 17 and 173, and the comment explains those numbers come from where a 10-wide moving average of the column counts crosses the threshold. So the assertion checks how the detector is built today, not whether it found the page. A different window size, threshold, or smoothing method would move these numbers by a few pixels and fail the test even though the detection is still correct.

I'll replace the two exact checks with `Assert.InRange`: 15 to 25 for Left and 165 to 175 for Right. Each window covers the true edge and the current value, with a few pixels of slack. I'll drop the comment because it describes internals the test no longer depends on. Top and Bottom stay exact, since I'm leaving them as they are. The later case with the page low on the bed probably deserves a similar look.